In the arrow-settings code that enables or disables the width, length and diameter text boxes, the two booleans are named flag1 and flag2. The names say nothing about their meaning, so the logic is hard to read and check against the comment above it. Give them names that say what they mean, without changing any behaviour.

The method looks at both end types, type1 and type2. flag1 is true unless both ends are None, Circle or FillCircle. It drives textBoxArrowWidth and textBoxArrowLength. flag2 is true when either end is Circle or FillCircle, and it drives textBoxArrowDiameter. The comment above already states these rules, but the names flag1 and flag2 force a reader to work out the logic again to see which condition does what. I will rename them hasArrowSize and hasCircle. That way each Enabled assignment reads like the rule the comment states.

I am not touching the conditions themselves. That includes their string comparisons and parentheses, and the GC.KeepAlive call stays as it is. This is a pure rename of locals inside one method, so nothing outside it is affected. A test would pin down the existing truth table. None with Circle should disable width and length but enable diameter. None with None should disable all three. Any other type on either end should enable width and length.